The main tab control on the VW form (UI_VW, titled "frmVW") is still named tabAI15, both as the field and as its Name property. This looks like a leftover from another module's form. It is misleading for anyone reading or maintaining the VW screen, and it makes searches for AI15-related code turn up a form that has nothing to do with it. The control should carry a name that matches the VW form it belongs to. Its layout, tab pages, position, size and behaviour must stay exactly as they are now.

The form's InitializeComponent builds one TabControl that holds four pages: tbConfiguration, tbVW, tbEvent and tbAbout. It is placed at (4, 2) with a size of 524 by 291 and TabIndex 62, and the form's own Controls collection adds it after btnExit and before statusBar. That control is declared as tabAI15, and its Name property is also "tabAI15". Nothing else about it is specific to AI15. The name is simply wrong for a form called UI_VW, and the wrong name is the whole problem.

The obvious fix is to rename the field itself, with every reference in the designer code moving with it. Another option would be to change only the Name string and leave the field alone, or to add a comment. Either would leave the misleading identifier in the code, which is where maintainers actually meet it. I'll rename both the field and the Name string to tabVW so the two agree. That matches the existing convention, where the field name and Name string are always the same, and the pages are prefixed "tb" while the container uses "tab".

The references to update are the field declaration, the constructor call in InitializeComponent, the SuspendLayout and ResumeLayout calls, the block that adds the four pages and sets Location, Name, SelectedIndex, Size and TabIndex, the section comment, and the form-level Controls.Add. The order of the page additions and the form's Controls.Add order must not change, because that order decides tab ordering and z-order. SuspendLayout and ResumeLayout(false) must stay paired in the same positions.

One possible collision: there is already a TabPage named tbVW. The new name tabVW differs from it only by the "a", so the compiler sees no clash, but I need to make sure I don't rename the page by mistake while editing. I also need to check the rest of the class, outside the designer region and in any partial files, for uses of tabAI15. Event handlers or code that switches tabs, for example through SelectedIndex or SelectedTab, would break the build if they still use the old name. Anything that looks a control up by its Name string at runtime would fail silently instead, so a search for the literal "tabAI15" is worth doing too. If a .resx file keys resources by the control name, it needs a look as well.

For verification, the first check is that the project compiles with no remaining references to tabAI15. Beyond that, a simple UI test could open UI_VW and assert three things. The form contains a TabControl whose Name is "tabVW". It holds the four pages in the order Configuration, VW, Event, About. Its bounds are still 4, 2, 524, 291. That pins down that the rename changed nothing visible.